When I open another player's achievements from their profile, the "unlocked" counter shows my own obtained count instead of theirs. The counter should reflect the player whose list is displayed, so that comparing achievements with someone else isn't misleading.

DisplayAchievementsUnlocked always reads SmartFoxConnection.LoggedInUser.AchievementsObtained for the numerator. The total comes from the server data's non-VIP count, so that part is fine. But the controller already tracks a userId for whose achievements are being listed, and the obtained count ignores it. Viewing another player's list therefore shows the viewer's progress. The other player's count is probably already on hand: the list is opened from their profile, and menuController.UserInfo.userData carries AchievementsObtained. So I branch on userId matching LoggedInUser.UserId instead of adding a new request. I leave a short comment explaining where the other count comes from.

I should check that UserInfo is always populated before this runs for another user. The existing division guard for a zero total stays as it is. The test for viewing player 2002's list should also assert that the label reads "3/3", so the count is pinned to that player's data and not the viewer's. I'll update the test comment to match.